Much of the FATX code calls members whose names say nothing about what they do: item entries are read and written through method_6 and method_7, deletion goes through method_1, the device-level directory cache is list_0 searched via method_0, and buffers are filled with smethod_2. The partition-level cache already uses readable names for the same ideas, so the two levels don't match. I want these members renamed to describe their purpose, consistently across the codebase, with no change in behaviour, so the directory and entry handling can be maintained and reviewed.

Today the partition code leans on several members with opaque names. When it builds the blank cluster it fills a ClusterSize buffer with 0xFF through smethod_2. When it lists a directory it creates each FatxItem and calls method_6 with a reader, then switches on ValidityState. WriteItemEntry serialises an entry with method_7 before writing the sectors back. Deleting and moving call method_1 on the entry just before it is rewritten. The device-level cache is reached as Device.Cache.list_0 indexed by Device.Cache.method_0. Meanwhile the partition's own cache already reads as Cache.Directories and Cache.FindDirectoryCache. Code like DeleteItem ends up calling both styles a few lines apart for the same operation.

There is no bug to fix. The problem is that nobody can read these call sites without jumping to each definition. My plan is to give each member the name its behaviour earns. smethod_2 becomes Fill, method_6 becomes Read, method_7 becomes Write, and method_1 becomes MarkDeleted, since the comment in DeleteItem says the entry is rewritten after its clusters are released. On the device cache, list_0 and method_0 become Directories and FindDirectoryCache, so both cache levels use one vocabulary. Other files get the same treatment. The entry-level method_2 becomes ReloadClusterChain and list_1 becomes ClusterRuns. The numbered Write4/Write5/Write6/Write7 methods on the metadata types become plain Write. The doc comments that mention Write6 and Write7 must be updated in the same pass, or they will point at names that no longer exist.

I could also add wrapper methods with good names and leave the old ones in place, or merge the two cache levels into one type. Wrappers would leave two names for every operation, which is the confusion I want to remove. Merging the caches changes behaviour, because the device-level list is only updated when it already existed and the comments rely on that. So this is a pure rename, and every caller moves in the same change.

The edge cases are about name resolution, not logic. Renaming several methods to Write on different types is fine because each is called on a typed receiver. I still need to check that FatxItem, the security sector, the configuration and the metadata types don't already have a Write or Read overload with a clashing signature. A clash would either fail to compile or quietly pick a different overload. The same check applies to Directories and FindDirectoryCache on the device cache type. Fill is probably an extension method on byte arrays, so I need to confirm nothing else in scope already defines a Fill that would hide it. Anything that finds these members by string, such as reflection, serialization attributes or UI bindings, probably doesn't exist here, but I should search for the old names as text to be sure.

Behaviour must stay identical. That includes the wasInstantiated handling in CreateItem and the move path, the RemoveAt calls that drop a deleted directory from both caches, and the offset arithmetic in WriteItemEntry. None of that logic should be touched, only the member names it calls.

For tests, the aim is to confirm nothing shifted. Reading an entry with Read and writing it with Write should round-trip to the same 64-byte slot contents. A fresh blank cluster should still be all 0xFF. Deleting a directory should remove it from both the partition cache and the device cache, and remove the item from its parent's device-level list. A build with no remaining references to the old names is the basic check before any of that.